When a blade particle system is fading out and gets turned back on partway through, the fade is not cancelled. The code tries to stop it, but the running fade keeps going, and the system still counts as "stopping". The effect can then die while it should be playing, and later stop requests are ignored because the system already looks like it is stopping. Restarting during a fade should cancel that fade at once and leave the system in a clean playing state. That way rapid on/off toggles behave predictably.

Right now, both StopAllParticleSystems and StopParticleSystem start a fade with `_coroutineService.StartCoroutine(this, WaitTimeAndBlur(StopParticleFactor, particleSystem))`. The enumerator is thrown away right after. In the restart path, when a system is still playing and `_currentParticleIsStopping[particleSystem]` is true, the code calls StopCoroutine with a fresh `WaitTimeAndBlur(...)` call. That is a brand-new iterator object, so the coroutine service can't match it to the one that is running. The real fade goes on. The existing comment already says this, and adds that the stopping flag is never cleared. Because of that flag, the `!_currentParticleIsStopping[...]` guards in both stop paths refuse to start a new fade. So the system gets stuck in a state that looks like stopping but isn't under our control.

The fix is to keep a handle to the exact enumerator each time we start a fade. I'll add a `Dictionary<ParticleSystem, IEnumerator<float>>` next to the other per-system dictionaries and create it in InitializeParameters. Both stop paths will save the enumerator before passing it to StartCoroutine. The restart path will pass that saved enumerator to StopCoroutine and set the stopping flag back to false. I prefer an explicit per-system map over other options, such as stopping every coroutine owned by `this`. That would also kill fades on other systems, because one service instance handles several particle systems.

Edge cases: the restart branch only runs when the flag is true, and both places that start a fade store the enumerator there. So the lookup should always find an entry, as long as nothing else sets the flag. WaitTimeAndBlur probably sets the flag itself, which is worth checking. A finished fade leaves a stale entry in the map. That should be harmless, because the next stop overwrites it. I should also check whether removing a particle system cleans up this new map along with the other two. A test should stop a system, restart it mid-fade, and check three things: the fade coroutine is actually halted, the system keeps playing, and a later stop starts a new fade.